The nested `LambdaParameterValueProviders` type inside `HandleGameplayEventsSystem` has a public constructor that wraps an arbitrary raw `IntPtr`. That does not fit how the binding should be instantiated, and it invites misuse. The binding should no longer offer that way to build it.

Today `LambdaParameterValueProviders` declares a public constructor taking an `IntPtr` and passing it straight to `base(pointer)`. Anything holding a native address can therefore build a managed proxy around it. Nothing checks that the address really refers to this type. The related bindings I'm reworking treat these lambda-support types as value-like. The display classes derive from `Il2CppSystem.ValueType`, and the enumerators address themselves with `Unsafe.AsPointer(ref this)`. So a reference-style pointer wrapper here probably gives a proxy whose shape doesn't match what native code expects.

I'd rather delete the constructor than mark it obsolete, as the `Il2CppType` property is. A deprecated entry point would still compile and still allow the bad wrapping. The static constructor that resolves `NativeMethodInfoPtr_PrepareToExecuteOnEntitiesInMethod…` stays as it is, because method lookup doesn't depend on instance construction. Before removing it, I need to search the project for any `new LambdaParameterValueProviders(ptr)` callers and any generic or reflection-based creation that expects an `(IntPtr)` constructor. A test should pin down that no public `IntPtr` constructor exists on the type, and that the static method pointer still resolves.